The PDF input format, which places the pages of an existing PDF file into the output document, cannot be used at the moment. The code that opens the file and copies each page as a form calls into the drawing writer and page output under names that no longer match those types. It also relies on a loader and on page box accessors. I want a PDF source to load again, with each source page drawn at its layout position and its boxes, content and resources carried over. Pages from other PDFs are a common input, so this matters.

Here is what the input class does now. The constructor loads the file with PdfFactory.Load on the source's stream, which it gets through document.Context. For each page in pdfDocument.Writer it begins an output page sized to that page's MediaBox and builds a PdfDocument.Page. It wraps page.Process in BeginView/EndView on the current page. Process creates a form through CreateImageObject, sized to pdfPage.BoundingBox. It copies the page's Resources dictionary into the output document and brackets the content streams with SaveState/RestoreState. It then writes each decoded stream into the form's content writer, with a newline byte after each one. On the destination, it saves state, cancels the current matrix with its inverse times layout, merges the form through MergeInto, and restores.

The logic is sound, but the names it uses have moved. The writer now exposes its tracker as Tracker, not Context. The output page brackets a nested view with PushState/PopState. A form is made with CreatePage, not CreateImageObject. The active content level is CurrentLevel, not Current. Its graphics state carries the matrix as Transform. Placing a form is AddPosition, not MergeInto. I rename each call site to match and keep the sequence of operations exactly as it is. In particular, the inverse-then-layout concatenation is what keeps the form positioned by layout alone, so any transform already in effect does not leak in. I could add compatibility wrappers with the old names on the writer types. That would leave two vocabularies for one operation, though, and this file is the only caller I'm touching, so direct renames are cleaner.

The loader side has to exist for any of this to run. PdfFactory.Load reads the whole stream and follows the cross-reference sections, including streams and hybrids. It falls back to a scan when those are broken and flattens the page tree into Writer. It also pushes the inherited Resources, MediaBox, CropBox and Rotate down into each page dictionary. That inheritance matters here. Process copies pdfPage.Resources.Dictionary directly, so a page that got its resources from a Pages node would otherwise copy nothing. Encrypted files throw NotSupportedException rather than producing garbage.

The Page accessors decide the sizing. MediaBox falls back to 0 0 612 792 when the page has none. BoundingBox clips CropBox to MediaBox and returns the MediaBox when the intersection is empty. The form is therefore never degenerate, even for a malformed crop box. Index returns -1 for a page that is not in its document's list, which matters when destination arrays point at pages.

I also bring in aliases for Quadrilateral and Link (Dalronia.Drawing.Document.Destination). These are probably for the annotation and link handling in ParseAnnotations. I still need to check that it resolves against the current types and compiles cleanly under the renames too.

Tests should pin down the reader behaviour this class depends on. A document written by the library should read back with its version, page count, MediaBox top, decoded content and Info title. It should also keep the second page's clipped BoundingBox (left 10, top 792) and its Index of 1. Named destinations should resolve to the right page. A separate PDF 1.5 case should go through an object stream and a Flate cross-reference stream with the PNG Up predictor. In that case the page inherits MediaBox and Resources from its Pages node and has ASCIIHex content, and the test should show that inheritance and decoding reach the page.